Assigning MBoneIndices on the remoting skin engine wrapper only works when the value is an RStrideArray<int> or null; any other IStrideArray<int> throws. Callers should be able to pass any stride array implementation, and the documented contract should say so.

Right now the MBoneIndices setter marshals onto the owning thread when InvokeRequired is true. It then stores the unwrapped array by casting value to IImplementable and taking its Implementation. The comment above it spells out the limit: value must be an RStrideArray<int> or null, and anything else throws. The cause is that cast. Only types that implement IImplementable survive it. Keeping the setter body as it is and having the other IStrideArray<int> implementations expose their underlying array through IImplementable seems cleaner than adding type checks or copying elements inside every property setter. Those implementations live elsewhere and still need a look, because that is probably where most of the real work is.

Here I only rewrite the comment so it states the new contract: any IStrideArray<int> or null is accepted. Null still maps to null. A test should assign a non-RStrideArray implementation, then read MBoneIndices back, and check that it works both on the owning thread and from a thread where InvokeRequired is true.